The inventory view in the toolset misbehaves in two ways. If blueprint inventory items are dragged onto a view showing instance items, or instance items onto a view showing blueprint items, the drop still goes through instead of being ignored. And when the view's item collection is set to null after loading, the old nodes stay on screen. Mismatched drops should be rejected, and a null collection should show an empty view.

The drop handler picks a branch by clipboard format: NWN2BlueprintInventoryItemCollection's format or NWN2InstanceInventoryItemCollection's format. It then copies or moves depending on whether Ctrl (key state bit 0x8) is held and Copy is allowed. Nothing checks that the control's own Items collection is of the matching kind. So a blueprint payload can land on an instance-backed view, or the other way round, and the later code probably casts or adds into the wrong collection type. I'll add an early return in each branch when Items is not the matching collection type. A bare return seems enough here, since the handler just finishes without doing anything.

In the collection setter, the refresh after load is currently guarded by value != null, and the comment says this is on purpose, leaving stale nodes until the next refresh. I'll drop that guard so the view refreshes whenever m_LoadFlag is set, and update the comment. That relies on RefreshFromItems handling a null collection by clearing the nodes, which I still need to check. Tests should cover a mismatched drop leaving the target untouched, a matched drop still copying or moving as before, and a null assignment after Load leaving no nodes.